The weapon compare screen shows the tapped weapon next to the player's equipped one, but the stat bars on each side are never filled in. Both sides should show damage, range, capacity, fire rate and accuracy. Each stat should also be marked green where the left weapon is better and red where it is worse, so players can judge an upgrade at a glance.

At the moment, CompareItemsScreen picks RightWeapon from the player's loadout and calls InitSide for the "LeftItem" and "RightItem" transforms. For each side, InitSide sets up the plate and the power display. Nothing touches the "Parameters" child, so its stat bars stay empty. Because InitSide returns void, the caller has no handle on either side's parameters and cannot relate one to the other.

I will have InitSide find the ParametersHandler under "Parameters", initialise it with the weapon, and return it. When the side or the weapon is missing, it returns null. The caller then has both handlers and can cross-compare them with CompareWith, each against the other weapon. I only do this when both are non-null, so a missing equipped weapon leaves one side plain. Doing the comparison here is simpler than having each side search for its sibling. ParametersHandler probably needs CompareWith added, and that still needs a look.

The test should check three things. The Damage fill width is 200 times the weapon's Damage over MaxDamage. For every stat, the left ColorBars show no sprite when the two bars are equal, and otherwise a single "Green" or "Red" sprite. The widths of those sprites add up to the absolute difference between the two bars.